The SuperBass block classes set the `mode` and `protocol` of every DSP write package with a bare `0`, except the array packages, whose mode is already named (`StandardSafeLoad`). Readers cannot tell from the code what kind of write a scalar package performs, or which protocol it goes through. Some sibling files already name the protocol but still leave the mode as `0`. I want every package in these blocks to state its write mode and protocol by name, consistently across files. The values sent to the DSP must not change.

Each initialisation and setter method in this block builds `FixInt32Package` objects for parameters named from `Text` plus a fixed suffix. These are the tone level, slope, erd0, gain, SWxg, lfl3, mfk3, gn1, gn3, the slew pair, bypass, dist and postg. Each method assigns `mode = 0` and `protocol = 0` before calling `Dsp.Write`. The coefficient array packages get `Package.PackageMode.StandardSafeLoad` for mode, but their protocol is also a literal `0`. This compiles because C# lets the constant 0 convert implicitly to any enum type. Nothing tells the reader what 0 means, and a maintainer could copy the pattern with some other number, which would not compile and would lead to awkward casts.

Nothing is broken at runtime, so the need is readability and consistency. The comments in this block already talk about "mode 1" for arrays and "mode 0" for single values. The coefficient array packages use a named mode while scalar packages use a number, so the same idea is spelled two ways in one method. The sibling blocks have the same mix. One of them already writes `Package.ProtocolType.DefaultProtocol` but keeps `mode = 0`. I will make all of these use `Package.PackageMode.Write` for scalar packages and `Package.ProtocolType.DefaultProtocol` for every protocol assignment. That includes the array packages in this block and the matching ones in the related files.

The one real risk is meaning. The substitution is only correct if `Package.PackageMode.Write` has underlying value 0 and `Package.ProtocolType.DefaultProtocol` is also 0. I still need to open the `Package` enum definitions and confirm both. If either enum gives its members explicit values that differ, this rename would silently change what reaches the DSP. The existing comments equate single-value writes with mode 0, which suggests `Write` is the zero member, but I will check rather than assume. I will also confirm that `StandardSafeLoad` is the member the comments call mode 1, since those comments stay as they are.

I considered two alternatives. One is writing `(Package.PackageMode)0`, but that keeps the magic number and only hides it behind a cast. The other is a small factory that builds a scalar package with the right mode and protocol. That would remove a lot of repetition, but it is a larger refactor that touches construction across several files. It would also mix a behavioural restructuring into what should be a pure naming change. I keep each assignment where it is and only swap the literal for the enum member, so the result is easy to review against the current code line by line.

Besides the init method, the same substitution is needed in the bypass setter, the array write that builds the nine-element `sl` buffer, `SetDist` and `SetPostG`. It also applies to the sibling block files that follow the same pattern. Parameter names, fixed-point formats (5, 23 here; 8, 24 in one sibling) and the computed values stay untouched.

For a test, I want to capture the packages handed to `Dsp.Write` during initialisation and the setters. The test should assert that every scalar package and the slew pair report `Package.PackageMode.Write` and every coefficient array package reports `StandardSafeLoad`, with all of them on `DefaultProtocol`. A second, tiny test should pin the numeric values of `Write` and `DefaultProtocol` to 0. Then a later reordering of either enum would fail loudly instead of changing the bytes sent to the chip.